The two finger-hint handlers in the Guide script take their position argument as `vec` and `vec1`. The names say nothing about what the value is: the plane menu's local position that GameRun sends over. Anyone tuning the finger offsets has to trace the sender to learn this. Both handlers should name the parameter for what it means, with no change to where the fingers end up.

Right now `fingerBombComplete(Vector3 vec)` and `fingerUpComplete(Vector3 vec1)` each take a point and set the from/to of a tween around it. For the bomb finger that is x−148/y−30 to x−130/y−16. For the up finger it is x−148/y+100 to x−130/y+86. Both keep the finger's own local z. GameRun's `fingerBombPos` and `fingerUpPos` reach these handlers through SendMessage, passing `planeMenuPosition.localPosition`. So both handlers get the same kind of value, and `vec1` is an unclear name. I'm renaming both parameters to `planePos`. That makes them match each other and tells a reader where the offsets are measured from. The existing comment on the bomb handler about placing the finger "just left of and below the given point" still fits.

This is part of a wider naming cleanup. In GameRun, for example, the local `isYW` becomes `guide`, and flags like `flag` and `flag5` get descriptive names. SendMessage matches on method name, not parameter name, so the senders don't need to change. Behaviour should be identical. The check is that both fingers still appear at the same offsets around the plane menu. I'm leaving the Debug.Log lines in `fingerUpComplete` as they are.